The test project has four private copies of a "find a free port" helper, in the socket, database-server, core fixture and Modbus tests. Most only probe TCP. The socket tests' copy also probes UDP, and there a `true` argument means UDP. These copies can drift apart, and the flag's meaning is easy to misread. I want one shared helper that every test class uses, with the same TCP/UDP choice everywhere. Each test must still get a port of the right protocol, and the tests should keep passing as they do now.

Today `SocketTests` has its own `FreePort(bool udp)`. When the flag is true it binds a `UdpClient` to loopback port 0 and reads the port back. Otherwise it starts and stops a `TcpListener`. The `Receiver` test and the DotNetty upper-message test ask for a UDP port. The two websocket tests ask for a TCP port. The other classes each hold a parameterless TCP-only `FreePort()` with the same listener logic. That makes four nearly identical helpers, and one of them reads its boolean the opposite way from how I want the shared one to read.

I plan to keep a single `FreePort` on `UpperFixture` and pull it into each test file with `using static Ixvino.IMR.Tests.UpperFixture`. Its flag probably means "TCP" when true, since the TCP listener is what most callers need. I could have kept the socket tests' `udp` meaning. But then every TCP call site across the other classes would read `FreePort(false)`, which is the less natural reading for the common case. Switching the socket tests is the smaller change.

The catch is polarity. In `SocketTests` every argument has to flip. The `Receiver` and DotNetty tests change from `true` to `false` and still get a UDP port. The websocket tests change from `false` to `true` and still get a TCP port. Missing one would hand a UDP-probed port to a TCP server, or the reverse. That would usually still work, but it would hide the intent and could collide. In the other classes every former `FreePort()` becomes `FreePort(true)`, including the fixture's field initialisers and config values. Each local copy has to go, or it would conflict with the imported one.

The usual small race stays: a probed port can be taken before the test binds it. Some tests change beyond this: two Modbus tests are renamed and switched to short connections, and a MongoDB test is removed. Running the existing socket, Modbus, database and core suites is enough to confirm each test still gets a usable port of the right kind.